The records screen code that fills the statistics and achievements lists and tints the two tab labels is harder to read than it needs to be. It casts created list items to a concrete type before storing them as the interface, uses vague names like item1, builds throwaway dictionaries, calls the colour tween helper in its long static form, and skips the aggregate level by comparing against a bare "all" string. I want it tidied so it reads clearly and follows the same conventions as the other UI scenes, while the screen behaves exactly as it does today.

Today ShowStatistics and ShowAchievements tint the two tab labels by calling iTweenExtensions.ColorTo as a static method, passing the label's gameObject, a colour, a duration of 0.5f and a trailing 0. LoadDataStatistics and LoadDataAchievements each create a title row into a variable called item1. They then walk their record lists and create either a subtitle row or a statistic/achievement row. Each of these CreateItem results is cast to UIListItem and immediately assigned to an IUIListObject variable. The data rows also build a local Dictionary only to assign it to item.Data on the next line. When expanding per-level "fastest" statistics, the loop skips any GameLevel whose code equals the literal "all".

None of this is broken, but it is noisy. The cast to UIListItem adds nothing, because the variable is typed as the interface and only interface members are used afterwards: gameObject, Data, Index. If CreateItem already returns IUIListObject, which I expect but should confirm, the cast is at best redundant. At worst it would throw if a prefab ever produced some other IUIListObject implementation, so dropping it makes the code slightly more tolerant as well as shorter. item1 tells the reader nothing, while titleItem says what the row is. The temporary dictionary variable can simply be inlined into the assignment.

For the colour tweens, ColorTo is an extension method, so calling it on the gameObject reads more naturally. I would like to drop the explicit trailing 0 as well. That only keeps behaviour identical if that parameter defaults to 0 in the extension's signature, and I need to check this before relying on it. If it has no default, or a different one, I either keep passing 0 or leave the call alone, because the label tint must still start immediately and last 0.5 seconds.

The "all" literal is the part most worth fixing. It is a magic string that has to agree with however GameLevels names its aggregate entry. I would rather compare against a named constant on GameLevels, ENV_ALL, so the two cannot drift apart silently. I need to confirm that the constant exists, or add it, with exactly the value "all". If it held anything else, the loop would start emitting a bogus "statistic - All" fastest row, or would skip a real level.

This is part of a wider readability pass across the UI scenes. The race results scene gets the same redundant UIListItem casts removed, and it renames fastestTime to playerTime, since it is the human player's time rather than the fastest. The info scene gets misleading locals renamed, such as isNameChanged becoming isNetworkReady and value becoming slider or radioBtn, plus spelling fixes in comments. Here I am keeping to the same spirit: names and forms change, logic does not. The title rows, subtitle rows and data rows should be created from the same prefabs in the same order, and Index should still increment only for data rows.

For verification, the thing to pin down is unchanged behaviour. Switching tabs should still tween the selected label to colorSelected and the other to colorNormal over 0.5 seconds with no delay. Both lists should produce the same rows in the same order, with titles reading "Statistics" and "Achievements". Data rows should keep consecutive indices starting at 0, each with a non-null empty dictionary. The per-level fastest entries should still exclude the aggregate level and include every other level.